The scanner reader has several faults. A barcode that arrives without a line ending is never submitted, even though it should go through after a short quiet period. Bytes that arrive while a line is being handled are sometimes thrown away, so a later scan can come through cut off. When a port error starts a reconnect, the reader can hang, or it can reopen a port that was just closed on purpose. I want trailing codes flushed reliably, no good bytes discarded, and reconnects that never fight with a deliberate disconnect or hang the serial thread.

Right now `_flushTimer` is a Windows Forms `Timer` that is wired to `FlushTimer_Tick` and has `FlushIntervalMs` as its interval. The trailing-text flush depends on that timer being restarted whenever bytes arrive, and that restart happens in `Serial_DataReceived`, on the serial event thread. A Forms timer raises its tick through a message loop, and the serial event thread has none. So the tick probably never fires for text that has no line ending, and those codes never reach `BarcodeReceived`. Marshalling every restart onto the UI thread would make the reader depend on a form. A pool-thread `System.Timers.Timer` with its `Elapsed` event needs no message loop, so I am switching to that. `ElapsedEventArgs` derives from `EventArgs`, so the existing `FlushTimer_Tick` handler should still bind. I still need to check that the handler stops the timer, because `AutoReset` defaults to true and the timer would otherwise keep firing.

That switch moves where flushed codes are raised. They now come from a pool thread and no longer from the UI thread. The comment above `BarcodeReceived?.Invoke` has to say so, and I should look at the subscribers to confirm they marshal to the UI before they touch controls. They already have to, for line-ended codes that arrive on the serial thread.

The `finally` in `Serial_DataReceived` calls `_serial?.DiscardInBuffer()` on every event, including successful ones. Anything left in the buffer at that point arrived after the handler read what it needed, so discarding it drops the start of the next scan. It also acts on whatever `_serial` currently is, and after a reopen that may be a different port from the one that raised the event. I am recording whether the handler failed and discarding only in that case, and only on the `sender` port. On success the leftover bytes stay for the next event.

The error path calls `TryReopen()` directly from inside the port's own `DataReceived` handler. `TryReopen` closes and disposes that same port. Closing a `SerialPort` from its own event thread is a known way to deadlock or to make `Close` throw, so I am moving the reopen to `Task.Run`, which lets the event handler return first.

Once reopen runs on a pool thread, it can overlap with `Disconnect`, which may be called from the UI thread, and possibly with the reconnect timer. I am adding a `_portLock` and taking it around the whole teardown in `Disconnect` and around the close-and-replace step in `TryReopen`. Inside the lock, if `_serial` is already null, then `Disconnect` or Dispose has run and the port must stay closed, so `TryReopen` returns early and does not build a new port. The port-existence check and the success log stay outside the lock. The existing try/catch around `Disconnect` moves inside the lock so that nothing escapes.

To test this, I want to check four things. A code without a terminator gets raised after the flush interval when only serial-thread input restarts the timer. Bytes that arrive during a successful event survive into the next event. An I/O error in the handler leads to a reopen without hanging the event thread. Calling `Disconnect` while a reopen is queued leaves `_serial` null and the port closed.